In the Double Raschel screen, the courses-per-centimetre (cpc) field takes only whole numbers. A fractional value such as 12.5 cannot be entered. Fabrics are often specified with fractional cpc, so the environment's cpc should accept decimal values, as it should on the Tricot and Jacquard screens.

Every frame, the update reads the width, cpc and fuzz text fields with int.Parse and writes the results into the project environment and simulationInfo. For cpc, int.Parse rejects anything with a decimal point, so a user who types 12.5 hits the same throw-per-frame behaviour as an empty field, and the value never gets through. The fix is to parse cpc with float.Parse. Width and nFuzz really are integer counts, so they stay on int.Parse. Rounding or truncating a decimal to an integer would lose the user's precision, so I'm not doing that. This assumes environment.cpc is, or becomes, a float; I still need to check that field's type and anything that reads it. Tricot and Jacquard get the same change so the three screens stay consistent.

Empty or invalid input still throws every frame, and that is unchanged. I only reword the comment so it no longer names int.Parse. float.Parse also depends on the current culture, so I should look at whether a locale that uses a comma decimal separator misreads "12.5". A test should set cpc to "12.5" and check that environment.cpc becomes 12.5, and check that integer input like "20" still works.